The Helix label names ("Helix::Reviewing", "Helix::Ready for Merge", "Helix::Interaction Required") are written out as string literals in both the review discovery service and the review job worker. If one copy is mistyped or renamed, the worker applies one label while discovery checks for another, and that mismatch stays silent. The label names should be defined once so both sides always agree.

Right now ReviewDiscoveryService decides to skip a merge request by calling HasLabel with literal strings. It skips when the request carries "Helix::Ready for Merge" or "Helix::Reviewing", and it also skips when the linked issue lacks "Helix::Interaction Required". ReviewJobWorker adds and removes those same labels through UpdateMergeRequestLabelsAsync, again as separate literals. Discovery is only correct if those strings match byte for byte, and nothing enforces that. I'm putting the three names on a shared ReviewLabels type and pointing both classes at it. A shared definition is better than local constants in each class, because two copies can still drift apart.

Behaviour has to stay identical, so each constant must hold exactly the current text, including the spaces and the "Helix::" prefix. EnsureReviewLabelsAsync probably creates these labels as well, so it should be checked for leftover literals. A test should confirm that discovery skips a request carrying the label the worker applies for Reviewing, and likewise for ReadyForMerge.